The database helper's binary-insert method is misspelled as "Writre", and every caller in the phone-interface code uses that misspelling. The goal is to call it by its correct name, Write, everywhere, so the API reads clearly and is easier to find and maintain.

In this file, VIP card images go into VIPGraph through SQLDBManger.getDbHelper(DbName).Writre, passing an insert with an @image parameter and a byte array. One call decodes the base64 in back.Graph directly. The other reads the decoded buffer through a BinaryReader. Writre is a typo in the helper's public name. Other files also call ExcueNoQuery, which is likewise being renamed to ExecuteSql.

I'm renaming the calls rather than adding a wrapper that forwards to the old name. A wrapper would leave the misspelling in the API. Renaming changes only the name, not the arguments or the SQL text, so behaviour should stay the same. The helper class itself has to get the new name, and every caller across the PhoneInterface files has to switch in the same change, or the build breaks. Once that is done, a search for Writre and ExcueNoQuery should find nothing. A compile check is the main test. Ideally a VIPGraph image insert also still stores the bytes correctly.